The download page of the main window only handles videos that the user adds by hand or that are found actively. Videos a browser fetches are never picked up, even though the passive download engine and its list are already in place. I want the program to watch a browser that is pointed at a local proxy port set in the config. Each video, audio or playlist answer that passes through should appear in the download list, and requests the filters claim should be taken over. If no port is configured, nothing should change.

Right now the form builds a `LibDownload.CallBackFunctions` inline and hands it straight to `SetCallBackFunctions`. Only `DownloadStatusChanged` is filled, and it matches a passive video to its downloader by Url. The engine's callback class now carries two more hooks, `HttpRequest` and `VideoFound`. The form can't fill them at that point, because they need `comboBoxQuality` and the `quality` delegate, which exist only further down. So I'll keep the instance in a `_callBackFunctions` field, register it early, and assign the two hooks once the combo box exists. This relies on the engine reading the fields from the same object at call time rather than copying them. That probably holds for a plain field-holder class, but I need to check it in `SetCallBackFunctions`.

`HttpRequest` gets the header lines, with the request line first, and passes them to `DownloadFilters.Test` along with the selected quality index and the item count. On `TakeOver` it adds the video actively, with its name and original URL, and returns the result so the engine can suppress the answer, since Abandon keeps it from being reported. `VideoFound` forwards to `AddVideoPassive`.

The capture starts only when `CaptureProxyPort` in appSettings parses as an int, so a config without it behaves as before. A failure to start is logged and not thrown, because a busy port shouldn't stop the main window from loading. I'll stop the capture when the page is disposed so the port is freed. I also need to look at the downloader: it sets `Status = Downloading` before it picks OutFile and TempPath. The list is saved on that status change, so moving the assignment after the paths are reserved lets a resume find them.

A test should start a local server and a form with the port configured, then send requests through the proxy. It should check that a file over the default size filter shows up and downloads, that an HLS playlist is found and fetched, and that a file under the filter is not listed.